The client APIs name their cancellation token parameter inconsistently (cancelToken, token, cancellationToken), so every call site has to remember a different name. The goal is one uniform name, ct, across the client APIs, with the circuit download flow working exactly as before.

When a circuit is loaded, this code calls DownloadResourcesForCircuit with the named arguments ignoreCache: false and cancelToken: _cts.Token. Once resources report IsFinish, and only if CVAppSettings.App.ShouldLoadCircuitsTiles is on and _circuit.HasTiles, it calls DownloadTilesForCircuit with false and cancelToken. After the client signatures rename the token parameter to ct, both named arguments stop compiling. So I switch them to ct: and keep passing the same _cts.Token. I also pass the cache flag as a plain positional false, the same way the tiles call already does, so the call no longer depends on that parameter's name. I need to check the signature order so that false still lands on the cache flag and does not hit some other bool.

Behaviour must not change. The same CancellationTokenSource is used, the SelectMany ordering stays the same, and the catch still falls back to a finished progress object. Other callers need the same rename, probably including GetAllItemsResources, LoadAppResourcesZip, and the forms GetWithId and SendResponse. A test should confirm that cancelling _cts still stops both the resource download and the tile download.